In a chart view, the check for whether the mouse has actually moved during a drag judges X and Y against different reference points. So a click or drag can be misclassified as moved or not moved. Both axes should be compared with the point where the drag started.

Right now the code takes b.Location and compares its X with APCDFHJHLFOKJACDGBGNDKGODJJLGLPMNMJB, which the comment calls the drag start. It compares its Y with a different field, GGCLABGLBAKOGENJDDHOLLCFKKPOEEKLBLHB. If either differs, KeineBewegung is set to false. Since the two axes use different reference points, the "no movement" flag can be wrong. A pure vertical drag might register as no movement if that other field happens to hold the current Y. A click without movement might count as a move if the field holds some unrelated value. The existing comment even spells out the inconsistency. The fix is to compare Y against the same drag-start point. I am not redefining the check as a distance threshold, because the X branch already uses exact inequality and only Y is off.

GGCLABGLBAKOGENJDDHOLLCFKKPOEEKLBLHB probably still has other uses in the class, so I leave the field alone. Its other references still need a look. The comment should be updated to say that both axes use the drag start. A test should cover three cases: a drag that changes only Y clears KeineBewegung, a drag that changes only X clears it, and a release at the exact start point leaves it set.